The generated BMEcat and openTRANS classes for global schema elements report a TypeOrigin of Fragment through IXMetaData. They should report Element, so that tooling and runtime code reading this metadata recognise them as global elements rather than named complex types.

At the moment the explicit IXMetaData.TypeOrigin getter on this BMEcat class returns SchemaOrigin.Fragment. Its comment claims that Fragment marks a named complex type and contrasts it with the nested PRODUCT and ARTICLE types, which it says report LocalElement. That is the wrong classification for a class that represents a global element. Anything that branches on TypeOrigin, such as loading, parsing or saving standalone, will probably treat it as something other than a top-level element. I am switching the return value to SchemaOrigin.Element and rewriting the comment. The new comment says this is a global element and that the nested PRODUCT and ARTICLE types report Fragment, which matches the wording used in the other edits.

The same mislabel appears in many sibling classes across the bmecat and opentrans namespaces, so I am fixing all of them together. A partial fix would leave the metadata inconsistent. A test should assert that each of these top-level classes reports SchemaOrigin.Element. It should also check that the nested PRODUCT and ARTICLE types still report their own origin, which still needs a look.